The SMS sender domain code has naming slips that make it harder to read and search. The Viber status updater interface and its implementation spell "Viber" as "Vider" in their method names. In SMSCallbackService, two update methods hold a single fetched SMS record in a variable called `messages`, which suggests a collection. There is also a spacing slip in the logger assignment. I want these names and the formatting corrected so the code says what it means. Nothing about how messages are updated or saved should change.

In SMSCallbackService, two methods load one record with `_smsRepository.GetItemByFilterAsync(sms => sms.Id == messageId)`. One sets `ProviderMessageId` and the other sets `SmsBulkId`. Both then set `SentDate`, `SmsStatusId = SmsStatus.Sent` and `LastUpdatedTime`, call `Update` and then `_unitOfWork.SaveAsync()`. The result is a single entity or null, yet the local variable is named `messages`. That misleads anyone reading the null check or the property assignments. I'll rename it to `message` in both methods. This is a pure rename: the filter, the null guard, the fields written, the order of `Update` and `SaveAsync`, and the surrounding try all stay as they are. The constructor's `log =NLog...` also gets its missing space.

The bigger part is the Viber updater. `IViberMessageStatusUpdater` declares `SetViderMessageSent` and `SetViderMessageError`, and the implementing service uses the same misspelling. I'll rename both to `SetViberMessageSent` and `SetViberMessageError` on the interface and the implementation together. Doing only one side would break the build. The doc comments explain the different failure behavior: the error path has no catch, so failures reach CreateSms and its caller, while the sent path logs and swallows failures. I'll keep those comments and that behavior unchanged. I considered keeping the old names as obsolete forwarders, but this looks like internal domain code. A clean rename keeps the API simpler, though I still need to check whether anything outside the solution binds to these names.

I'll also need to update every caller of the Vider methods. CreateSms probably is one, and mocks or verifications in tests probably are too. Since behavior doesn't change, existing tests should only need the new method names. A compile check plus the current tests for setting the sent and error states should show that nothing else moved.